Badge number views never stop listening to the badge service once they have subscribed. A destroyed view stays registered and keeps getting callbacks. A view that is rebound to a different model still reacts to its old badge type. Unbinding a view should end its badge subscription.

Today BadgeNumView subscribes to BadgeNumService for its BadgeNum.Type. The callback is OnChangeLocalBadgeNum when LocalBadge is set, and OnChangeServerBadgeNum otherwise. Nothing tears that subscription down when the view is unbound. The service's own comment says local badge subscriptions have no matching Unsubscribe and only CleanEvent removes them. So the service holds on to dead views, and a reused view also hears updates for the previous type.

I'll add an Unsubscribe overload that takes Action<LocalBadgeNum>. It mirrors the existing UserBadgeNum one: it ignores a type below 1 and removes the callback from the list in _mapLocalBadgeEvent. Then I'll override Unbind in the view. It calls base.Unbind first, returns if BadgeNum is null, and removes whichever callback matches LocalBadge. Tying this to Unbind rather than OnDestroy also covers rebinding. This depends on BadgeNum still pointing at the old model when Unbind runs, which still needs a look. A test should check that after Unbind, raising a change for the old type no longer reaches the view, for both the local and the server path.